The Mainform menu handlers for the purchase registers, pending transfers and purchase-register import sit in a catch-all file, away from the related menu code. Bill-wise purchase also needs a working report listing purchase bill lines for a branch between two dates, reachable from both main forms.

Today a shared partial file of Mainform holds handlers tagged by the file they belong with. Among them are the two purchase-register handlers that open PurchaseRegNew, the bill-wise handlers, UnUpdReg and ImportPuReg. Because Mainform is a partial class, I can move each handler into its proper partial file without changing behaviour. Each Handles clause travels with its method, so the event wiring stays the same. I must delete every moved method from the shared file, or the build fails on duplicate members. The name purchaseregbillwise is the same type as PurchaseRegBillwise, since VB names ignore case. ToolStripMenuItem1_Click and PurchaseRegisterToolStripMenuItem_Click have no Handles clause. I'll check the designer for any AddHandler before assuming they are dead code.

The bill-wise form loads GetPurchaseregBillwise output into the grid. It rejects a From date later than the To date. It restricts the branch field when branch accounting applies. MainFormOLD gets its own Bill_Wise_Purchase handler. The grid formatting addresses the columns BillNo, Party, Product, Amount, Discount, Tax and Net by name, so I still need to confirm the query returns them. A test should check that each menu opens the right form as an MDI child and that the date check and the "No records found" message trigger.